The shared coach double-booking check and the reservation-count query in the data layer are changing. The double-booking check should be able to cover several groups in one call, and the reservation query should itself return 0 when no count is found. The planner feed and the reservation count in this business class need to keep building and behaving as before: the same double-booked activities, and 0 reservations where none exist.

Right now the planner feed calls `CoachDoubleBooking.DoubleBooked(aFrom, aTo, aGroup.Id)` with one group id. It only makes that call when `calendarTable.Count > 0`, and otherwise uses an empty set. The reservation count wraps `adapter.CountReservations(aItem.Id) ?? 0`, which means the adapter still returns a nullable value. Once `DoubleBooked` accepts a collection of group ids, I pass `new[] { aGroup.Id }` rather than adding a single-id overload, so there is only one entry point for the check. The guard on an empty calendar stays as it is. Once `CountReservations` turns null into 0 itself and returns a plain value, `?? 0` no longer compiles, so I drop it, keep `Convert.ToInt32`, and reword the comment to say the adapter handles null.

Other callers of `DoubleBooked` and `CountReservations` probably need the same change, and they still need a look. For the layout groups, `GetData(Id)` now filters by layout, and the `layout_id == Id` check inside the loop stays. A test should pin down two things: a single group still yields the same double-booked activity ids, and an activity with no reservations still counts 0.